The PMSM UI test answers the confirmation prompts through a static helper that only clicks the button and returns right away. The test can then run ahead of the code that showed the prompt. The prompts should be answered in a way that waits until the app has carried on. This keeps the test steps in order and makes the test reliable.

Right now the test calls the static Bench.AnswerMessageBox after setting PmsmType and again after setting ControlMode. That helper finds the message box, clicks the button and returns at once. The code that raised the prompt, the range timer callback OnTimerRange, used to run on a thread-pool thread. So the test's next step could race it. I'm moving OnTimerRange onto the form's thread with BeginInvoke. I'm also turning AnswerMessageBox into an instance method on the bench. It will wait until the box has closed and then run an empty Ui call, so the caller has moved on before the test continues.

Since the helper is no longer static, both calls in this test have to go through the bench instance. Other tests that use Bench.AnswerMessageBox probably need the same switch, and I still need to check them. The test should still show that ButtonStartStop becomes enabled after both answers.